The field-name mapping for the inwards receipt API export view names the export model's properties through compile-time references to the `DorleZa.Models.vw_InwardsReceiptApiExport` type. That ties this view object to the model type, so the file only builds where that type can be referenced in that exact shape. This view object should build without that type dependency. Every property that maps today must still map to the same database field name. The comment above the mapping should describe what the code actually guarantees.

`GetPropertysFieldName` switches on the `MemberInfo` name with `Select Case m.Name`. Each case uses `NameOf` on a property of `DorleZa.Models.vw_InwardsReceiptApiExport` and returns the matching `FieldNames` constant. Names that match no case fall through to `Case Else`. The comment says the point of `NameOf` is that renaming a model property breaks the build instead of silently dropping the mapping. The cost is a hard compile-time dependency on that model type from inside the view object. I want to remove that dependency. I still need to check exactly why it can't stay. Probably the model type isn't reachable from here the way it is referenced, or the reference is unwanted in this layer. This goes with a wider tidy-up of the view objects. In other places, filter callers move from a generic `Id` argument to named ones such as `SupplierId`, `InwardsReceiptId` and `PackrunId`.

The smallest fix is to swap each `NameOf` for the literal string it evaluates to. `NameOf` on a member yields just the simple member name, so "ReceiptedDate", "Reference" and the rest produce exactly the same comparisons at run time. I could add a project reference so `NameOf` keeps working. That would reintroduce the coupling I'm removing. I could also tag the model with attributes or build the map by reflection. Either is heavier and spreads into the model. Plain literals keep the method self-contained.

The trade-off is real. A renamed model property now silently lands in `Case Else` and stops working in filter expressions, where before the build would have failed. The comment has to say so honestly. It should just state that the cases name the model's properties and that a new property needs a case before it can be filtered on. I need to copy all sixteen names exactly. That covers `ReceiptedDate`, `Reference`, the seven code fields, `Quantity`, the five id fields and `IsBinPalletType`. A typo would quietly break one filter with nothing else going wrong. String `Select Case` follows the file's `Option Compare` setting, and that is unchanged, so matching behaves as it does now.

A test should drive the mapping with each of the sixteen property names and assert the exact `FieldNames` value returned. That pins down the literals against typos. It should also pass an unmapped name and confirm it takes the `Case Else` path. Ideally another test reflects over the model's properties and fails when one has no case. That brings back most of the rename safety `NameOf` used to give, without the compile-time reference.